Music played through the sound manager always loops, so there is no way to play a one-off track such as a victory or defeat jingle as music that stops on its own. Callers need to be able to choose non-looping playback while existing calls keep looping by default.

Right now the music channel's PlayMusic hardcodes the loop argument to true when it calls currentMusic.PlaySound. The comment there even says music always loops, and there is no way to tell it otherwise. The sound manager's PLayMusic and the generic PlayMusic<T> wrapper also have no loop argument. So a short track that should play once, like a victory or losing cue, would repeat forever.

I'll add a trailing bool loop parameter that defaults to true. That way every existing call site keeps looping without any edits. I'll pass it through both manager overloads into the channel and then on to PlaySound. I'm not adding a separate "play once" method, because that would duplicate the skipIfSame, fade and source-swapping logic. One more question needs a look: does skipIfSame still treat a replay of a finished non-looping track as "same"? It probably does. A test should check two things. A default call still loops. A call with loop=false reaches PlaySound with loop false through both the string and enum paths.